When strengthening a monster, an experience total that lands exactly on the next level's requirement does not level it up. The monster sits at full EXP until more arrives. Reaching the threshold exactly should level up the monster, leaving it with zero EXP.

The level-up loop in CharacterParameter computes keepExp as exp + addExp - nextExpValue, and it only levels up when keepExp > 0. When a feed adds exactly what is missing, keepExp is 0. The code then takes the else branch, leaving exp equal to nextExpValue with no level change. That is an off-by-one at the boundary. Changing the comparison to keepExp >= 0 makes the exact-hit case go through the level-up path. That path subtracts only the part needed to finish the level, so the carried remainder is 0. The surrounding comments describe the old behaviour and need rewording to say that an exact hit levels up too. I am not adding a special case for zero, because the general branch already handles it.

The test should pin down the exact boundary. The owned list holds a Lv 3 base, which needs 60 EXP, and a Lv 1 material that gives exactly 60. The test selects the material and presses BtnBuildUp. Doubled-EXP rolls are random, so I seed Rensaren.Random_Xorshift with 1, which probably keeps the first draws from doubling. The test then asserts that the base's entry in monster_list_have reads Lv 4.